The rune panel's armor status rows can break after they are created. The panel releases the Addressables handle for the "ServerUI/ArmorStatus" prefab as soon as it instantiates each row, while the rows still rely on that asset. The prefab should stay loaded for as long as the panel and its rows exist. It should be released once, when the panel is destroyed.

For each entry in `result.lifeInfos`, the query-result handler loads "ServerUI/ArmorStatus" synchronously with `WaitForCompletion`, instantiates it, and then calls `Addressables.Release(tempObj)` immediately. With no other references left, Addressables may unload the prefab and its dependencies, such as textures, materials and fonts. The instantiated rows would then lose assets they still use. The panel holds those rows in `ArmorStatusObj` for its whole lifetime, so the release should match that lifetime and not happen straight after `Instantiate`.

My fix keeps the first loaded prefab in a field and releases it in `OnDestroy`, next to the existing `RemoveEvent` call. Each later load in the loop, or in a repeat query, adds a reference count, so I release those straight away and the count stays at one. Holding every handle in a list would also work, but one reference is enough. I set the field to null after release so a second release cannot happen. A test should load the panel, run two query results, check that the rows still render, and then check that destroying the panel releases the prefab exactly once.